On the data-entry screens, the list-input combo box placed over a cell cannot be used. Once it is tied to a cell, committing or reverting its value throws a "not implemented" exception, and the box is always visible instead of appearing only while a cell is being edited. It should behave like the text input: appear over a cell that has choices, load those choices and show the cell's current value. Tab and the arrow keys (while the list is closed) should move to other cells, Esc should cancel the edit, and leaving the box should commit the value.

Today laComboBox is only a shell. It has Cell, DataItem, CurrentRecordNum, IsInput and IsNoChangeBeforeCalc properties, but both IInputCompo members, LeaveCell and RefreshCell, throw NotImplementedException as soon as a Cell or DataItem is set. Nothing fills its Items from the cell, nothing shows it over the active cell, and it stays visible whether or not anyone is editing. Once Rows starts entering input on an active cell, any screen that uses a combo cell will throw the first time focus leaves it or an Esc is pressed.

I am making the text box work in the same pass, and I want the combo to follow the same pattern so Rows can treat both editors alike. The combo starts hidden in its constructor. Rows calls an internal BeginInput with itself, the cell, the record number and the choice strings. BeginInput sets Cell, CurrentRecordNum and DataItem (through rows_.GetDataItem), replaces Items, sets Text from rows_.GetInputText, marks IsInput, then shows the box, brings it to the front and focuses it. Passing the items in, rather than having the combo look them up, keeps the choice source in Rows, where the ComboBoxLoadCell event lives. Committing goes back the same way: LeaveCell clears IsInput and hands Text to rows.EndInput. Writing the value, raising BeforeCalculate and CalculatedCell, and probably honouring IsNoChangeBeforeCalc all belong in Rows. Because of that, I am updating the property's comment to say it skips the commit step when the value is left unchanged. I expect EndInput to hide the editor as well, but I need to confirm that when I write it.

For keys, I considered intercepting everything in Rows with ProcessCmdKey. But the combo holds focus while editing, so I think it is simpler for the combo to override its own key handling and delegate to rows.MoveByKey. Tab needs IsInputKey to return true while IsInput is set, or the form's focus navigation takes it first. The combo-specific part is the dropdown. While DroppedDown is true, the arrow keys must move through the list and Esc must close it, so both the Esc-to-cancel path and the move path only run when the list is closed. Anything not handled falls through to base.OnKeyDown.

Esc calls RefreshCell. RefreshCell reloads Text from GetInputText and stays in input mode. It clears IsInput while it assigns Text and sets it again afterwards. I do this so that anything reacting to text changes during input does not treat the reload as a user edit. The text box does the same.

There are some edge cases. If the Parent is not a Rows, LeaveCell just clears IsInput and RefreshCell does nothing, so a combo dropped somewhere else stays harmless. OnLeave calls LeaveCell, and LeaveCell returns early when IsInput is already false. So moving by key, which may itself move focus and end input, cannot commit twice. The current text may not be one of the items, and setting Text still has to show it. The comment on the class also changes to say the box is hidden when not in use.

A test should pin these down. BeginInput shows the box with the given items and the cell's current text. With the list closed, Tab and the arrow keys reach MoveByKey; with the list open they do not. Esc with the list closed restores the stored value and keeps editing, while Esc with the list open only closes it. Losing focus calls EndInput exactly once with the typed text. LeaveCell and RefreshCell never throw, whether or not a Cell is set.